In BlurJob, the helper that reads the blur value off the on-screen TextArea is called just `Shown`. The name does not say what is being shown, so the test's assertions read vaguely. The helper should get a name that says it returns the displayed blur amount, with test behaviour unchanged.

Today `Shown` finds the single Gui element whose Kind is "TextArea". It takes the part of its text after the last ": " and parses it as a float with the invariant culture. UpAndDownMoveTheBlurWithinZeroAndTwenty calls it after each key hold. The checks are that an UpArrow hold of 3 shows about 3 within 0.05, that the value equals the Blur Plane material's `_blurSizeXY`, that a DownArrow hold of 1 brings it to about 2, and that long holds clamp it at 20 and 0. The helper is private to the class and static, so a rename only touches this class. The bare name tells a reader nothing about which on-screen value it reads, so I'm renaming it to `ShownBlur`.

I'm keeping the parsing logic, the tolerances and the key counts exactly as they are, because only readability is in question. I'll update every call site in the test, including the one compared against the material float. Nothing outside BlurJob should reference this private helper, and the test should pass exactly as before.